Several test classes each carry their own copy of the "lose the last life and reach the continue prompt" sequence. The copies differ in walk length and player count, so one scripted death is maintained in several places. I want one shared way to do it that every test uses, so the tests stay consistent.

Today the time-attack save test sets retry_REQ[0] to 1 and holds Vertical=-1 for 37 frames, then Horizontal=1 for 53 frames into the standing enemy. It then runs until G_stg_mode is 9 and taps Horizontal=1 and Fire1 with bare 2-frame Holds. RecordTests does the same walk for both players and holds right for 60 frames. PlayTests repeats the single-player, 53-frame version. I'm putting this in a LoseLastLife helper on GameRun that follows the two-player RecordTests form: both retry_REQ slots, both input axes, a 60-frame right walk, then the wait for mode 9. The three callers then use that helper.

In this test, setting player 2's retry count and inputs should probably be harmless in single-player. The longer right hold should only add frames after contact, but I still need to check that the death still lands before mode 9. I'm also switching the continue-no keys to GameRun.Press, which adds 12 idle frames after each key. That is the separation menu input probably needs. The test should still show game.tmatkop=1 written to prefs once G_GameMode returns to 5.